Placing a radar in tower defense does nothing useful. Defenses near it never get the long laser range, and any defense built after the radar would be missed even if it worked. The radar itself can also end up with the long range. A radar should give every defense inside its radius the long range, including ones built later, leave itself and far defenses alone, and stop doing so once sold.

Right now `Update` in radarImproveRange is empty, so `ImproveRange` only runs if something calls it by hand. The old combat test did exactly that, but nothing in the scene does. Calling it once at placement would still miss defenses bought afterwards. Instead I call it from `Update`, so every frame the radar re-scans its sphere. That costs one `OverlapSphere` per frame per radar, which I think is fine here. Setting an already-long range again is harmless.

The condition in `ImproveRange` has a precedence bug. It reads `A && B && C || D`, so the clause checking `laserrange == laserRangeReg` is applied to every collider in the sphere on its own. That skips the Player tag and the mass-7 check, so the radar itself qualifies. It also calls `GetComponent<playergunselect>()` on things that may not have one. Wrapping the two range comparisons in parentheses keeps the tag and mass guards in front. The scene setup has to give the radar mass 7 and attach the component with a radius and centre. Because the revert on destroy is tied to that mass rule, I'll check how the existing destroy handling treats the radar.

The test should buy a defense near the radar and one after it, plus one far away. After running, the near and later ones should have laserrange and radius at 25, the far one 15, and the radar unchanged. Selling the radar should put the near one back to 15.